Campaign levels in the built test scenes ignore what their briefings say. Every level plays as a plain deathmatch, with a bot count and frag limit that grow with the level index and a fixed time limit. Each level should instead play as its first hint describes: its game type, its number of enemies and its victory conditions.

Right now the campaign level items only take the arena from the briefing's icon (iconId − 26). Everything else is computed. The action is always "loadLevel", easyBotsInLevel is 1 + i/8, FragsAmount is 3 + i/8, and TimeAmount is a flat 300. So a briefing that promises a team deathmatch against two enemies to 15 frags plays as something else. I'll read the briefing text itself. The action becomes "loadTeamLevel" or "loadDominationLevel" when the text names TEAM DEATHMATCH or DOMINATION. A small regex helper pulls the counts for ENEMIES, FRAGS, POINT and MINUTES. Any limit the briefing doesn't name becomes 0, meaning no limit.

With more enemies possible, campaignBots needs a fifth name, Gilly, so that Take has enough bots. The briefings have no allies, so no red bots get added. I should probably confirm that no briefing asks for more than five enemies. The test starts the third campaign level and checks that the player sits alone on team 1 and that team −1 has two players. It also checks a frag limit of 15 and a time of 0, then wins and expects TeamMenu to be active.